The pulse-thrust update casts the engine to ModuleEngines in two places, even though the same variable already reads maxThrust, EngineIgnited and thrustPercentage directly. The casts add noise and invite confusion. Please remove them while keeping the pulsing behaviour exactly the same.

The pulse logic sets eng.maxThrust to baseMax divided by the duty fraction d. If the engine is not ignited or has flamed out, it sets thrustPercentage to 100 and returns. Otherwise it works out the phase within a period of 60 over pulsesPerMinute, flooring pulsesPerMinute at 1. It then sets thrustPercentage to 100 when the phase is below d and to 0 otherwise. Two of these accesses, the flameout check and the final thrustPercentage write, go through a cast to ModuleEngines. The early-return branch writes eng.thrustPercentage with no cast, so the variable's declared type must already expose that member. It is probably ModuleEngines or a subclass of it.

The casts do nothing, so I drop them. I keep the logic, the comparisons and the flooring as they are. I still need to check that flameout resolves on the declared type without the cast, which the compiler will confirm. A test only needs to pin down that the thrust pattern is unchanged: 100 while phase is below d, 0 after it, and 100 whenever the engine is off or flamed out.